In the history screen's copy and delete handlers, the local list that tracks which selected files still need attention is named as if it held the files already handled. It actually holds the opposite: every requested path at the start, minus each one that succeeds. Whatever is left goes back to the history view so unfinished files stay selected. Anyone reading checks like "not contained in processed" gets the meaning backwards. I want the name, and the comments that mention it, to say what the list really holds. Behaviour must not change.

Both the copy handler and the delete handler build a list from the requested paths and then loop over those paths. In the copy handler, a path is dropped from the list once FileSystem.CopyFile returns. The loop breaks at the first failure, which leaves the failed path and every later path in the list, and the list is then passed to ShowHistory. In the delete handler, a path is dropped either when its file does not exist or when Directory.Delete on its parent directory succeeds. The same list then decides which entries in ExecutedEntitiesHistory and LastExecutedEntities get DownloadedFilePath set to null, and it is passed to ShowHistory at the end.

The trouble is only the name processedPaths. It reads as "paths that have been handled", but the list holds paths that have not been handled successfully. The delete handler's condition, paths.Contains(...) && !processedPaths.Contains(...), reads as "requested but not processed", yet it actually means "requested and already dealt with". That is precisely where a future edit could flip the logic by mistake. The comments make it worse, because they explain the real meaning right next to a name that contradicts it.

I could keep the name and flip the logic, so the list starts empty and gains each success. That would make "processed" accurate, but then ShowHistory would need the complement, and both entity loops would have to change their conditions. That is real behavioural surface to get wrong for no gain. I also considered failedPaths, but untried paths after a copy failure are in the list too, and they did not fail. remainingPaths fits every case: failed, untried, and (for delete) not yet reached. So I am renaming only and not touching the logic.

Both declarations, every Remove call, both Contains checks, both ShowHistory calls, and the three comments that name the list all need to change together. The comment above the copy loop, the one at the break, and the one above the entity loops in the delete handler mention the old name, so they have to follow or they will point at nothing. The variable is local to each method, so nothing outside these two methods should refer to it. The compiler will catch any use I miss.

Because this is a rename, the edge cases behave exactly as before, and I only need to confirm I am not changing them. List.Remove removes only the first match, but if the same path is selected twice, each occurrence gets its own iteration and its own Remove call, so both leave the list once both succeed. That is unchanged. A missing file during delete still counts as done. Directory.Delete still removes the whole parent directory. The Japanese comments and the error-message paths stay as they are.

No new test is strictly required, but the existing or added tests should fix the behaviour that the new name describes. For copy, a test should fail the second of three paths and check that ShowHistory receives the second and third paths but not the first. For delete, a test should make one deletion throw and check two things: the entity for that path keeps its DownloadedFilePath, while entities for deleted or already-missing paths have it cleared in both history collections. If those pass before and after, the rename is sound.